Several UI test classes each carry their own private copy of the same mouse-click helpers: click at a screen point, click the centre of an IMGUI rect, and click the label with a given text. The copies are identical today, but any fix to click timing or to the flip between GUI and screen coordinates has to be made in every file, and the copies will drift. Tests should share one implementation of these clicks, with the same frame timing and the same coordinate handling, so every test class drives the UI the same way.

In this test class, ClickAt moves the Input System mouse to a y-up screen position. It waits one frame, presses button 0, waits a frame, releases, then waits two frames. ClickGui takes a GUI rect, which is y-down, and clicks its centre at Screen.height minus the centre's y. Click(text) looks up the first GUIRecorder.LastFrame record whose Text equals the string and clicks its rect. At least one other test class has the same three helpers word for word. That class also wraps ClickGui in a ClickNamed that scales an AnnoMode.Named rect by UI.S. The duplication is the whole problem: nothing is broken yet, but there is no single place to change click behaviour.

I want to move ClickAt into GameFixture as a public static method. I also want to add a public Click overloaded for a string and for a Rect. A Rect and a string cannot be confused, and one name reads better at call sites than keeping the separate ClickGui name. The y flip has to stay inside the Rect overload, so callers keep passing raw GUI rects exactly as they do now. The string overload should keep the First lookup, so a missing label still fails loudly rather than clicking nothing. The frame counts must stay one, one and two, because every existing click in these tests runs with that timing.

ClickGround stays local to each class. Its assertion that the projected point lies in front of the camera and between 0.55 and 0.9 of the screen height is specific to these tests, so it should simply call the fixture's ClickAt. The callers that scale AnnoMode.Named rects by UI.S, such as the "cat:Military" button here and ClickNamed elsewhere, also stay local and pass the scaled rect to the shared Click. Every other test class with its own copies needs the same swap, so I still have to look for any I haven't met yet. While I'm in the fixture, the other harbour test's repeated coast-building setup probably belongs there too.

No new test is needed. The existing ones are the check: palisade placement through the Military category, the squad banners with plain and shift clicks, and the "Upgrade to Lv 2/3", "Duplicate" and "Move" buttons should all behave exactly as they do with the local helpers.